The scene the host builds still lacks most of what the pet-care code now uses. The food shop, the plate gestures and the Get Coins screen now do real work, but the scene has no food shop screens, item slots, plate food, pet weights or ball. The pet's animator also never leaves its sleep, sleepy or dressing states, and nothing turns gestures off or blocks the canvas while those states play. The scene should provide these objects in a sensible starting state, and the pet's animator should move through those states as the game expects.

The host builds its scene in code. It marks objects inactive, makes them, or adds components at given paths. It stops after the Zenvirix banner, so nothing exists under Canvas/FoodShop and there are no Food children in the kitchen's FoodSlot1–5. FoodManager now fills its categories and opens screens, GetCoins reaches into MakeYourOwnFood/MixerBottom/BowlFront for a Canvas and switches overrideSorting, and Gestures resets plate food and hides the pet's Ball. All of these look objects up by path and will probably fail on a scene that lacks them. I'm adding one setup step, called at the end of the existing build, that creates what they need.

The four shop screens start inactive: FoodList, MakeYourOwnFood, GrowFood and the MakeYourOwnFood tutorial. AllCategories gets an Animator, and BowlFront gets the Canvas. FoodList gets its Title text and six items, each with an Image, a Quantity text and an inactive Lock. Whether six is enough for every category still needs a check against FoodManager. Each kitchen plate gets its food at local (0,0,1), the same place ReturnFoodInstant puts it back, so a test can tell a dragged plate from a restored one. Pet/GymWeight and Pet/Ball start inactive, the way the game keeps them put away.

For the pet's animator, I attach gesture-disabling behaviours to GoToSleep, Sleeping, WakingUp and Sleepy, and a canvas-blocking behaviour to Dressing. Those states also need exits once their clip ends. I could write a separate component for each state, but one small component with a flat list of state and next-state pairs keeps every transition readable in one place. The pairs are GoToSleep to Sleeping, WakingUp to Idle, Sleepy to Idle and Dressing to IdleShop. Sleeping has no exit and waits for something else to wake the pet. The component acts when normalizedTime reaches 1, and it returns after the first match so only one jump happens per frame. I'm relying on Play resetting normalizedTime, otherwise the next state would fire at once. I also need to confirm that calling Make("Pet") twice gives back the same object.

Tests should check that ReturnFoodInstant restores all five plates to (0,0,1), and that CheckAndDisableBall hides the ball. Closing Get Coins with ShopLocation 3 should set overrideSorting on BowlFront. After a full clip, each exiting state should land on its named successor, and Sleeping should stay where it is.